Choosing the Lines gallery fails today. Painting a line chart throws a "not implemented" exception instead of drawing, and the gallery does not report that it uses the X and Y axes or a legend. A line chart should draw each series as a polyline through its points, in the series' colour. It should break the line at hidden or empty values and never join one series' last point to the next series' first. It should draw markers where the series' marker step asks for them. Its axes and legend should appear like those of the other galleries.

Right now both `IGalleryType.Paint` and the internal static `PaintSegment` on `Line` just throw `NotImplementedException("Lines gallery drawing: J4")`. The new paint loop in `ChartCore.PaintSeries` therefore cannot get past the first point of a line chart. `GetProperties` also leaves out `XAxis`, `YAxis` and `Legend`. Layout and painting probably check those flags, so even a working `Paint` would produce a line chart without axes or a legend.

The paint loop calls the gallery once per point. Its two out answers move it on: the first to the next series at the same point, the second to the next point of the same series. A line has to be drawn series by series, so `Paint` answers (0, 1) and walks along one series. It draws the segment from the point before to the current one, then remembers the current pixel. Since the loop calls once per point, that previous pixel has to live in the gallery instance, in two int fields. The current pixel comes from `pm.m_p3DMarker`, which the loop has already projected.

The remembered pixel alone cannot decide whether a segment belongs there. At the first point of a series it still holds the last point of the previous series. After a gap it holds a point that was never drawn. So `PaintSegment` checks the data itself. It takes the index `m_nCurVal - m_xyIncre` and requires it to lie between `m_nFirstVal` and `m_nLastVal` in either order, because the draw order may run backwards. It also requires the value there not to be a gap. A gap is `double.MaxValue` or `ChartData.IsHiddenValue`, which covers how the loop hands over hidden values (m_nHidden 1, m_dValue MaxValue, m_bPaint false). The current point is skipped entirely when it is a gap or hidden.

The segment itself is drawn with `Paint_3DLine` when there is depth (`m_zWidth > 0`). Otherwise it is a plain `DrawLine` with `m_penLine`, falling back to `m_penBorder`. `m_penLine` is now made in `SelectObjects` in the point's colour. While the line is drawn I clear `m_gx.CurrentObject` and restore it afterwards, so the line is not a hot spot of its own; the markers are. The `curve2D` parameter stays, and when it is true the straight segment is not drawn. The marker is drawn only when the point is painted, not clipped (`m_nClipped == Outside.None`), and on the marker step. A step of 1 or less means every point. A negative step counts from the end by negating it and shifting n by step − 1 before the modulo.

Tests should pin down several cases. A plain series gives one segment between each pair of consecutive points. A hidden value in the middle leaves no segment on either side of it but still draws the neighbours' markers. Two series never get a segment joining them. A reversed category order (negative `m_xyIncre`) still connects neighbours. Marker steps of 1, 3 and −3 put markers on the expected points. A line chart also shows its axes and legend now.